The base project class and its per-protocol-pair subclasses carry the unclear "GalneVan" prefix, which says nothing about what they are. They should be named as projects, consistently in code, comments and tests, so readers and test authors can tell what they are working with.

Today the abstract base is GalneVan, and each protocol pairing has a subclass such as GalneVanKnxMbm, GalneVanMBSKNX, GalneVanMBSRouter or GalneVanBacnetLon. The loader's Project property and GetProject return it, the parse comment reads "Parse GalneVan", and the LON form builds templates dialogs from these subclasses. The prefix is unclear, while everywhere else the code already talks about a "Project" (the XML root, the property name, Project_Error). So I rename the base to Project and swap the prefix on every subclass, keeping each suffix (KnxMbm, MBSKNX, BacnetLon and so on) and every constructor signature.

A pure rename carries no behaviour change, but every reference must move together: the GetProject switch, the LON templates dialog, the comments, and the tests. In this test file that means the KNX-to-Modbus-master double-click test and the SignalsProject helper's return type and construction. One catch: the property named Project now has type Project, which C# accepts but which is worth watching where both names meet. The existing tests serve as the check, with no new cases needed.